Scans are recorded from the scanner's position, which is the origin. The viewer's starting camera should therefore sit over the origin at eye height and look along the world's z, so the first Measure click at the screen centre lands on the scan.

Nothing pins this starting view today. I want a test that loads a scan placed around the origin, checks the camera's starting position and direction, and measures a point on the scan from the centre of the screen.

At present the test scan always writes the same splats, 1 m apart at z 1, x 1..8, y 1..4. That is a patch beside the origin, not around it, so a test cannot model a scan made from the origin. I will let the caller choose where each splat goes. TestScan.Write and ViewerSession.LoadScan each get an optional function from the splat index to an LCC position, and passing no function keeps today's layout. TestScan's doc comment should describe both choices.

With that in place, the new test builds a wall of splats at LCC y -3, x from -3 to 4, in rows at 1.1 and 1.6 m. The test expects that wall to sit 3 m ahead along the world's z. The test asserts that CameraManager.MainCameraControl starts at (0, 1.6, 0) facing Vector3.forward. It then turns on MeasureCommand, clicks the screen centre, and expects exactly one MeasurePoint near (0, 1.6, 3) within 1 cm. The upper row at 1.6 m is what the ray should hit, because the camera's eye is at that height. The test should also assert that FrameDriver.ExceptionCount stays zero. If the camera's start or the LCC-to-world axis mapping is wrong, this test fails, and that is the point of adding it.